A filter opened from the grid now shows its form bare, with no OK, Cancel or settings buttons like the report step's form has. Closing the filter window does nothing, so the filter activity stays open. The form should look and close the way the report step's does.

Today OnGetView detaches FilterElement from its previous ContentControl parent. It then puts either that element or the parsed FilterForm XAML straight into a new RContentControl. There is no button box, and nothing listens to the window closing. The report step already wraps its form with ReportHelper.InsertForm, so I reuse that with true, the form-without-Next variant, when I have a FrameworkElement. If XamlReader.Parse gives back something that is not a FrameworkElement, or FilterForm is empty and FilterElement is null, I fall back to an empty RContentControl. I also subscribe to Closed and call ParameterViewModel_CloseEvent, but only while State is ActivityState.Started, so a close that comes after OK or Cancel does not end the activity twice.

Closing should finish the filter as Cancel. So the view model has to default its result to Cancel when it is handed an Activity, and set Ok in OnOkCommand. The activity probably takes the view model's result when it ends. Tests should check that OK yields Ok, a window close yields Cancel, and a non-element FilterForm still gets a view.